In the EC2 activities, the DescribeStep methods use a local variable named `Binder` with a capital letter, which reads like the type or a property and goes against the usual camelCase naming for locals. They also copy binder properties into single-use locals first. The ask is for cleaner, consistent code here, with the step description text left exactly as it is.

Today DescribeStep in the create-security-group activity casts args.Binder to CreateSecurityGroupBinder and stores it in a local called `Binder`. It then copies GroupName and GroupDescription into `groupname` and `groupdescription`, which are used once each. After that it appends the create-security-group and group-description texts, then either the session name (when Mode is Provider.Session_Based) or the access key. The capitalised local shadows the naming of the `args.Binder` property and reads badly. The extra locals add nothing.

I'll rename the local to `binder` and pass the binder properties straight to AppendFormat. The same resource strings are used in the same order with the same branch on Mode, so output is unchanged, including the empty-description case the comment mentions. The sibling EC2 activities (list security groups, key pairs, volumes, running instances, snapshots) follow the same pattern, so I'll apply the same cleanup to them for consistency. A test only needs to confirm that the description text for session and non-session modes is unchanged.